The PathCar script uses single-letter local names that make the path-following logic hard to read. In the steering update, `l` holds the look-ahead distance. In GetRandomOpenPath, `l`, `a` and `b` hold the unlocked connections and the chosen slot. Anyone reviewing why a car turns early or picks a locked path has to decode these names first. Give these locals descriptive names so the code explains itself. The rename must not change how cars look ahead, choose paths, or fall back when every path is locked.

In the steering code, `l` is `distance+lookAhead`. When it runs past `distanceToNext`, ChooseNewPath runs, but only if `pathPoint == nextPathPoint`. Then `distanceToNext` is subtracted and the result is passed to `nextPathPoint.GetPosition`. In GetRandomOpenPath, `l` is a List<int> of connection indices for which `CheckIfLocked` is false, `a` is that list as an array, and `b` is the random slot. The same letter `l` means two different things in two methods, which is confusing. I'll rename them to `lookDistance`, `openList`, `openPaths` and `pick`.

This is a pure rename, with no changes to control flow or arithmetic. The `>` comparison stays, the subtraction stays, and so does the `Random.Range(0, n*1000) % n` pattern. The fallback to `defaultDirection` when no path is open stays, as does the early return for exactly one open path. I'm also leaving the first `nextPathIndex` assignment alone, even though its comment says it is always overwritten. Changing what the code does is out of scope here. All of these are locals, so nothing outside these two methods refers to them and no other file needs changes.

Behaviour should not change, so a test should pin down the existing outcomes. With every connection locked, `nextPathIndex` should equal `defaultDirection`. With exactly one connection open, it should be that index. With several open, the pick should always be an unlocked index. It is also worth checking that the look-ahead point is still computed the same way when the distance crosses into the next segment.